In the test that checks the quotation email, reading the subject relies on a hand-made decoder for encoded-word headers. It only handles the utf-8 Q form and is fragile. The test should read the subject the way a real mail client would, so the assertion stays reliable.

Right now the test pulls the Subject header out of the raw message text with a regex that also takes in folded continuation lines. It then strips the `=?utf-8?Q?` markers and the `?=` terminators, turns `=XX` into `%XX`, swaps underscores for spaces and runs `Uri.UnescapeDataString`. That only works if the header comes out as Q-encoded UTF-8. If the serializer picks Base64, another charset, or plain ASCII with different folding, the test fails or passes for the wrong reason, and the asunto check carries the important part: the requester's email and the folio.

My plan is to load the whole string into a `MimeKit.MimeMessage` through a `MemoryStream` and read `.Subject`. MimeKit decodes RFC 2047 and unfolds the header properly. I'm assuming MimeKit can already be referenced from the test project, which I still need to check. The assertion on the exact expected subject stays the same, so the test still pins down the accented "Cotización", the email and the folio.